The video control command stores the volume level parsed for "SetVideoVolume" in a public field called `TimeValue`. The value is a volume between 0 and 1, not a time, so the name misleads anyone reading or extending the command. The field's name should say what it actually holds. Parsing, validation and the volume applied to the movie player must stay as they are.

Right now `TimeValue` is written only in the "SetVideoVolume" parse branch, through `float.TryParse(words[1], ...)`. It is then range-checked against 0 and 1 and, at execution time in the `SetVolume` case, logged and assigned to `FSMoviePlayer.AudioTrackVolume`. Nothing in this class uses it as a time. The name is a leftover label for a volume, so the fix is a straight rename to `Volume` at every site. I'm deliberately not changing its type or the parse logic. I'm also keeping the odd "Wrong alpha value" error text as it is, since rewording messages is outside the scope of this rename.

The field is public, so the risk is other code reading or setting `TimeValue` directly. I've been told no other code file changes with this, which suggests there are no outside references, but I should still search the project, including any serialized or inspector data keyed on the field name, before relying on that. A test should parse "SetVideoVolume 0.5" and check that `Volume` holds 0.5 and that executing sets `AudioTrackVolume` to it.